A person sent to walk somewhere whose target is already right next to them never finishes the go-to task. The movement job reports that the target is too close, but nothing completes the task, so it stays Running forever. The person ends up stuck and never moves on to their next task. That case should count as arriving: the task should complete, the same way it does when navigation finishes normally.

The task's result is only ever set from the navigation callback. OnNavigationComplete sets Complete on a Complete result. On Failed or AlreadyAtDestination it restarts the movement job instead of ending the task, and OnUpdate keeps returning Running until updateResult changes. When the movement job decides the target is too close to navigate to, it probably raises no navigation event at all; I should confirm that in the movement code. The only signal I get is OnMovementComplete with MovementResult.TargetTooClose, and that handler currently just logs. So the task hangs.

The smallest fix is in OnMovementComplete: when arg2 is TargetTooClose, set updateResult to Complete. I don't want to map AlreadyAtDestination to completion in the navigation callback. That would change the existing decision to retry, and the too-close case doesn't go through that path anyway. Other MovementResult values keep their current behaviour. The debug log stays in place.

The XML comments on the class, on OnNavigationComplete and on OnUpdate currently say the task only completes through navigation. They need to be updated to say it can also complete through the movement callback. A test should start the task with a target inside the too-close threshold and check that OnUpdate returns Complete once OnMovementComplete fires with TargetTooClose. It should also check that other movement results leave the task Running, and that the normal navigation Complete path still works.